The game tests check internal state instead of what the player actually sees. The darkening overlay is judged by a component flag rather than its visible transparency. "Rigioca" is triggered through a command shortcut rather than the real button. The test only checks that some cards exist, not that the deal completes with the full hand. Tests should confirm the real on-screen result so visual or flow regressions are caught.

Today the opening-state test asserts `Partita.Trova<Scurisci>("Scurisci").attiva`. That only proves a flag was set. It says nothing about whether the overlay really darkens the screen. I'd rather read the overlay's `SpriteRenderer` colour and require an alpha within 0.45–0.55, so it is half-dark and not fully opaque or invisible. A range instead of an exact value tolerates float drift from any fade. I'll still need to check that the overlay settles there and isn't still mid-fade when the assertion runs.

The replay test calls `Program.Comando("Rigioca")`, which skips the button path a player uses. Instead I'll find the "Rigioca" entry in `Scena.pulsanti` and invoke its action. The scene change is probably not instant, so I run the engine 1.1 s before checking that `Engine.sceneName` is "Gioco" and the `Mazzo` object is new. Then I run a further 11.9 s and assert the player holds exactly 19 cards. That pins down that the deal actually finishes, not just that it starts. The `Retro` locals are also being renamed to lower case so they no longer share the spelling of the `Mazzo` and `Gestore` types.